The player roster controller class, its picker-opening method, the player's formatted-name field and the details panel's dribble label all carry misspelled names. They should be spelled correctly everywhere they are used, so the code reads cleanly and is easier to search and reference.

In the quarter recap scene builder, the substitution picker adds a `PlayerRosterContoller` component and assigns it to `screen.playerRosterController`. The class name is misspelled, and so is its `IntantiatePlayerRosters` method. `BasketPlayer.formatedName` and the details `drible` field have the same problem. Fixing only some of these would leave the project in a mixed state, so I am renaming the class, the method and the fields together. That means updating every reference: `VersusScreen`, `QuarterScreen`, `QUAVITIATeamPlayer`, the test scene builder, and this recap scene. Here, only the type in the `AddComponent` call and the local variable's type change.

The main risk is in Unity itself. Renaming a MonoBehaviour class means renaming its script file too, and any serialized scene or prefab that points to the old script has to keep resolving. The script's meta file and its GUID probably need to move with it. Serialized fields like `formatedName` and `drible` may also lose their assigned values unless they are migrated, which still needs a look. A test should confirm that this scene builds with a `PlayerRosterController` attached and wired into `playerRosterController`, and that the project compiles with no references left under the old names.